In the wall-type menu, the gas block (газоблок) option shows the same texture as the first foam concrete (пенобетон) option. A user can't tell the two wall types apart by their preview. Gas block should show its own texture.

The menu builds most wall-type options with a call to WallMaterial that passes a type number and a texture. Both typeWallPenobetonBegin and typeWallGazoblock currently get texPenobeton[1], so the two options render with an identical image. It looks like a copy-paste slip. The texPenobeton array probably holds more than one foam/aerated concrete texture, and index 2 is the natural candidate for gas block.

The fix is to point typeWallGazoblock at texPenobeton[2]. I'm not adding a new texture field, and I'm not changing typeWallPenobetonBegin. The thing I need to confirm is that texPenobeton really has a third element wherever it gets populated. If it doesn't, this menu will throw an out-of-range error every time it draws. The comment on the shlakoblock line says SaveLoadLocal places textures under material numbers, so I should check whether saved walls of gas-block type also need to resolve to this same index. A manual check should confirm the gas block option now shows a texture that differs from the foam concrete one.